The test suite for the desktop app covers clearing the cache and closing the main window, but several main-window actions have no tests. Hiding and re-showing the window from the tray menu, the ring-service status message and the server-list dialog are all untested. So is downloading the test SQL script through the Save As dialog, and so is the link in the boss-helper control that opens the mobile helper window. Regressions in these user-facing paths would go unnoticed. I want tests for each of them that run headless, without anyone clicking through dialogs.

The test class already has a static hook that intercepts forms as they open. For message boxes it records the text in Messages and answers with the static answer value. For UserVerifyForm it handles modal instances. That is how the main-window test can call btnClearCache_Click, then set answer to Cancel, close the window and check that it is not disposed. Nothing handles a file dialog, though. Calling btnDownTestSql_Click would leave a "Save As" window waiting for input and hang the test.

For the save dialog I will add another branch to the same hook, matching on form.Text equal to "Save As". It walks form.Controls, replaces the text of the control whose text is the default name "MelvaLio.sql" with a fixed temp path, SavedSql, and then clicks the button whose text is "Save". Staying inside the existing interception pattern seems better than stubbing the dialog. It drives the real code path, and a temp file keeps the output directory clean. The edge cases are a leftover file from an earlier run, which File.Delete(SavedSql) clears first, and the dialog's controls. Whether they are reachable this way, and whether the labels match, still needs a look on a real run. If the "Save" label does not match, the dialog will simply stay open.

In the main-window test I will move the answer = Cancel line down so the new calls run with OK. After main.Show(), menuClose_Click should hide the window and menuShow_Click should bring it back. menuRingService_Click should write "响铃服务：未开启" to richTextBox1. menuServerList_Click should produce a message containing "老板助手服务地址", which the hook records in Messages.

The download test checks that the saved file's content equals MelvaLio.sql in the base directory, and that the log names the saved path. The link test builds a BossHelperUCtrl and invokes OnLinkClicked on linkLabel1 through the Call helper. It then asserts that Application.OpenForms contains a MobileHelper. The Cast() call there probably relies on an existing helper extension and still needs a check.